The app stores its last-synced time in preferences as text formatted for whatever culture is current, then parses it back the same way. When a phone's region or language changes between runs, that stored value may no longer parse, and sync can break. The stored sync time should read back correctly whatever the culture, and values saved by earlier versions must still load.

Today the LastSynced getter reads the "lastSynced" preference (defaulting to "2001-01-01"), runs it through DateTime.Parse under the current culture, and writes it back with a plain ToString(). The setter writes with ToString() as well. So the stored text depends on the culture at save time, and parsing it under a different culture, say a Korean date read as en-US, can fail or give the wrong date. I'll switch both writes to the "o" round-trip format with InvariantCulture, since it is culture-independent and keeps the DateTimeKind. Parsing a fixed invariant form everywhere would not help values that are already on devices.

On read I'll try TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails, I'll fall back to DateTime.Parse under the current culture, which still handles the "2001-01-01" default and legacy values, as long as the culture hasn't changed since they were written. The getter then rewrites the value in round-trip form, so the store migrates on first read. CultureInfo needs to be in scope in this file, and I still need to check that. A test should sync under ko-KR, restart the phone under en-US, and confirm that sync still pulls down new changes.